The search criteria that SearchInstallation builds from types and plug-ins can only be reached by running a full search over the installations and their channel repositories. Other installer code needs the same criteria, with the same rule that a plug-in version of 0.0 means "any version". Tests also need to check that rule directly, without real installations or repositories.

SearchInstallation currently builds its criteria inline. Each type becomes a PackageSearchPlugIn holding one PackageSearchType with the type's Guid. Each plug-in becomes a PackageSearchPlugIn with its Guid and a Version that is null when the plug-in's version equals new Version(). The method then keeps only installations with no error where every criterion is met by some locked package found in the channel. Because all of this sits inside one expression, nothing else can reuse the "0.0 means any version" rule. Another caller would have to copy it, and copies could drift. It also cannot be tested without a provider and real installations.

I'll move the construction into an internal static method that takes the same two enumerables and returns a List, and SearchInstallation will call it. Keeping the List matters because criteria.All runs once per installation, so the sequences must be enumerated only once. Internal plus static keeps it off the public surface while letting the installer services and tests call it without an InstallationTarget. Behaviour must not change. A test should check that types come first, each with exactly one type entry and no Guid of their own. Plug-ins should follow in order, a 0.0 version should become null, and any other version, for example 1.0, should be kept as is. Empty inputs should give an empty list.